On a fresh settings file, the user parent form's two splitters open at the wrong positions. The first splitter takes a quarter of the form's width, though it should take a quarter of its height. The second takes three quarters of the height, though it should take three quarters of the width. The panes should open sized to the form's actual layout. At 1280×1024 that is 256 and 960.

When ClsAppConfigSettings has no "frmUserParent" entry and g_intUserParentSplitterSize1 is zero, the form load code sets that global to recForm.Width * 0.25. It writes the value back as the setting and applies it to SplitContainer1.SplitterDistance. The "frmUserParent2" block does the same for g_intUserParentSplitterSize2, using recForm.Height * 0.75. The two dimensions are swapped. SplitContainer1 probably divides top from bottom, so it needs a fraction of the height, and SplitContainer2 divides across, so it needs a fraction of the width. The fix is to swap Width and Height in the two expressions and rewrite the comments to match: 748 high gives 187, and 1008 wide gives 756. I keep the fractions and the read/write of settings as they are.

Defaults that are already saved stay as stored, because the new calculation only runs when the setting is missing and the global is zero. Users who already have the wrong saved values keep them until their settings are cleared. A test should construct frmUserParent, zero both globals, and resize the form to 1280×1024. It should then assert that SplitContainer1.SplitterDistance is 256 and SplitContainer2.SplitterDistance is 960. That probably relies on the defaulting running when the form is sized, and I still need to confirm that it does.